When the session has no entity id, or it has expired, uploading a supplier invoice XML quietly goes ahead as entity 0. It looks up and works against the wrong entity instead of failing. A missing or wrong entity id should stop the process at once, on both invoice-reading paths.

Both invoice-reading paths in this form read the entity with Convert.ToInt32(Session["IdEntidad"]). One parses through the root's Emisor element, the other through a cloned issuer node. When the session entry is null, Convert.ToInt32 returns 0 without complaint. That 0 then goes into EntidadFinder.IdEntidad, so the lookup and everything after it run against an entity that does not exist. Convert also accepts strings and other numeric types, which hides mistakes in how the value was stored.

I'll replace it with a direct unboxing cast, (int)Session["IdEntidad"], in both places. A null then throws straight away, and so does a value that is not a boxed int. I'm not adding a separate null check with a custom message, because the cast alone gives fail-fast behaviour with the smallest change. The code that writes IdEntidad into the session still needs a look to confirm it stores an int rather than a string or long. Otherwise valid sessions would start throwing InvalidCastException. A test should check that a missing session value raises an error on both paths instead of filtering by 0, and that a valid int session value still finds the right entity.